In the dashboard widget, the flag that decides whether approvals get polled is named as if it checks approval rights plus loaded contacts. It only checks whether the user's team settings involve approvals. The name misleads anyone reading or extending the timer setup, so it should say what it actually tests.

The local boolean canApproveAndContactsLoaded is true when the team security settings have RequiresApproval, CanApprove or CanApproveCompany set to true. Each check goes through null-conditional access on Global.CurrentSecurity. When the flag is true, the approval timer starts with UpdateApprovalQuotes, a 5000 ms first delay and then ApprovalUpdateInterval. Nothing in the expression looks at contacts, and it uses OR, not AND. So the name suggests a dependency on contact loading that does not exist. Someone could easily "fix" the logic to match the name, or read the name and reason wrongly about when polling starts.

I'm only renaming the flag to usesApprovals, which matches the comment above it. I'm leaving the condition untouched, so behaviour stays identical. I won't add a contacts check, because that would change when polling begins, and nothing asks for that. The variable is local, so no other code needs updating.